When stepping forward or back through a recording playback hits an error, for example on a damaged line in the .DAT, playback stops and the error dialog appears, but the .DAT file stays open. Editing the data afterwards then fails. The error path should release the file the same way a normal Stop does.

In the error branches of mnuAdqNavDelante_Click and mnuAdqNavAtras_Click, the code logs the failure, calls subAdqAjustaEstado(Nothing) to refresh the UI state, and shows frmError. It never tells the recording device to stop, so the handle to the playback .DAT probably stays open. Anything that later reopens that file for ReadWrite, such as the data-modification path through clsRecorreBuffer.subFijoEscribeRegistro, then collides with it.

The fix is to call proDispositivoGrabacion.subInstPara with the same error object right after the state adjustment and before the dialog, which mirrors what Para does. I keep it on the device rather than adding cleanup inside each handler's logic. The toolbar handlers cmdtbNavAtras, cmdtbNavDelante, cmdtbNavDelanteX and cmdtbNavAtrasX have the same gap and need the same line. A test should play a copy whose .DAT has a bad line after the last sample, step forward with cmdtbNavDelante, and then open the .DAT for ReadWrite without a sharing error.